The IL2CPP wrapper for Cysharp's Utf16ValueStringBuilder has no way to call the game's AppendFormat with many arguments. Mods can build the string format with eight to twelve values, or the ReadOnlySpan<char> format with eight to eleven values, and the call should reach the game's generic method on this builder. Each value should keep its real type: primitives, structs such as DateTime and decimal, strings, and other wrapped game objects. A format error raised inside the game should come back to the caller as an Il2CppException carrying the game's message. Without these overloads, long formatted messages cannot go through the builder.

Right now the wrapper class has only its pointer constructor and the cached-methods region. There is no callable AppendFormat overload for eight or more values. The generic method-info stores this needs, such as MethodInfoStoreGeneric_AppendFormat_Public_Void_String_T1_..._T8_0, are named as if they already exist alongside the cached methods. I still need to check that each arity I target has one and that each resolves to a properly instantiated generic method pointer for the given type arguments.

The game's Utf16ValueStringBuilder is a struct, so il2cpp_runtime_invoke needs the unboxed instance and not the object pointer. I get that with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)). The ReadOnlySpan<char> format is also a value type and is unboxed the same way. The string format goes through ManagedStringToIl2Cpp. After the call, Il2CppException.RaiseExceptionIfNecessary turns any game exception into a managed throw.

Nine overloads with the same invoke boilerplate would be long and easy to get wrong, so I keep one private invoker and one argument converter. The invoker takes the method pointer and a params IntPtr[], pins the array with fixed, and runs the invoke and exception check. The converter is generic over T. For value types it returns Unsafe.AsPointer(ref value), because runtime invoke expects a pointer to the raw value for struct parameters. For a string it marshals to an IL2CPP string. For anything else it casts to Il2CppObjectBase and takes its pointer. Taking the address of the by-value method parameter is fine here, since it lives on the stack for the whole synchronous call. Boxing each value into an IL2CPP object instead would be wrong, because the generic instantiation expects unboxed structs.

There are edge cases to watch. Managed structs like DateTime and decimal are passed by address, so this only works if their layout matches the game's types. That is probably true for these, but it deserves a test. A null string fails the string pattern check and falls through to the cast, and Il2CppObjectBaseToPtr probably yields zero for null. A reference type that is neither a string nor an Il2CppObjectBase will throw InvalidCastException before the call. That is an acceptable failure for types the game could not receive anyway. The typeof(T).IsValueType branch uses the generic type, so a value that is already boxed as object would be treated as a reference.

The Il2CppInterop.Runtime.InteropTypes and System.Runtime.CompilerServices usings are needed for Il2CppObjectBase and Unsafe. The overloads cover eight through twelve values for the string form and eight through eleven for the span form, because the span form carries one fewer. I should check that each arity's generic store exists under exactly the name I reference.

A test with a fake game assembly should record every AppendFormat call. It should check that the method name is AppendFormat, that the type arguments match the C# generic arguments in order, and that the instance matches the builder. It should also check that the received values arrive intact. That means ints, long, double, bool, char, byte, sbyte, short, ushort, float, decimal, uint and DateTime by value, strings as IL2CPP string pointers, another builder as its pointer, and the span as its pointer. It should cover both format kinds at the smallest and largest arities. A second test should make the fake throw a FormatException and confirm that an Il2CppException with the same message reaches the caller.